VehicleProfiles no longer builds against the current managers and enums. It still looks up the truck's original index and the active job setting through customization-scene objects (GameManager and PlayersMainController) that no longer carry that data. It still treats "trailer" as a truck type, although trailers are now a vehicle type, and it still uses the old name for the semi truck. Profiles should get their original index and job setting from the in-game manager and recognise trailers by vehicle type. Other scripts also need a way to reach a truck's connected trailer. Without this, the game does not build and trailer and job logic cannot run.

Right now VehicleProfiles mixes two worlds. In BasicSetup it loops over PlayersMainController.Instance.ListOfTrailersForEachTruck, indexed by the truck type. For each entry it compares GameManager.Instance.myVehiclesDataScript.necessaryTrucksAvailable[...].trailersStatus[i].trailerName against thisVehicleOrigName to find ThisVehicleOrigArrayIndex. CheckThisVehicleForActiveJobSetting switches on GameManager.Instance.PlayersMainScript._currentGameActiveJobSetting. Both GameManager and PlayersMainController are now small customization-scene scripts. GameManager holds only the vehicle upgrade screen slots and the index of the vehicle to be upgraded, and PlayersMainController only has RefreshUsedVehicles. None of those lookups resolve, so this file stops the build.

The second cause is the type split. Every trailer branch in this class tests truckType against MyGameManager.TruckType.Trailer. That covers BasicSetup, the later setup block, the TruckOnly and TrailerONLY cases, GetTotalTrailersForThisTrailer and GetSuitableCamDistForConnectingThisTrailer. Trailers are now identified by MyGameManager.VehicleType.Trailer; SelectJobsMenu already takes its trailer index from that enum. The Awake check for the cabin-only child uses TruckType.Semi, which is now SemiTruck. I will switch all of these checks to vehicleType and rename the semi case. The conditions keep their current shape.

For the data itself, I could restore the missing members on GameManager and PlayersMainController. But those are customization-scene objects, and the job and truck state already lives on MyGameManager. MyGameManager exposes currentGameActiveJobSetting and allTrucksVProfScripts. So BasicSetup will walk allTrucksVProfScripts, comparing each entry's name with thisVehicleOrigName, and stop at the first match. That is also simpler, because the lookup no longer depends on a per-truck-type trailer list. I am also adding a hidden ConnectedTrailer Transform so other scripts can hold the truck's current trailer.

Edge cases. The match compares names exactly. If allTrucksVProfScripts entries ever carry a suffix, such as a clone marker, nothing matches and ThisVehicleOrigArrayIndex keeps whatever value it already had. Those entries are probably prefab references, but I should confirm that. The lookup sits inside the non-trailer branch, so trailers never get their index here. MyGameManager.SaveSelectedTrailerPosRot now reads ThisVehicleOrigArrayIndex and trailerType straight from a trailer's VehicleProfiles. I still need to check where a trailer's original index is assigned. CheckThisVehicleForActiveJobSetting dereferences myXtraTrailersScript for trailers in both job-setting cases, so that reference must still be set before this runs.

Elsewhere, anything still reading TruckType.Trailer or TruckType.Semi needs the same update, and callers of the old GameManager job-setting path need checking. A play-mode test should pin down a few things:
- A truck whose original name equals allTrucksVProfScripts[k].name ends BasicSetup with ThisVehicleOrigArrayIndex equal to k.
- A profile with vehicleType Trailer skips that lookup.
- Under TrailerONLY, a trailer profile sleeps itself and its extra trailers.
- Under TruckOnly, a trailer profile wakes them.
- A SemiTruck profile with a Semi_Truck_Cabin_Only child takes the cabin branch in Awake.